The DS401 I/O plugin crashes when a node reports a device type (object 0x1000) below 0x100, such as 0 for "no profile" or 0x91. It should treat such a node as not DS401: disable its tabs and stop polling, the same as for any other non-matching profile.

At present the plugin formats deviceType with ToString("X") and takes the last three characters with Substring(Length - 3, 3) to compare against "191". Any value below 0x100 gives one or two hex digits, so the start index goes negative and Substring throws. A node with no profile crashes the plugin instead of being turned away. The simplest fix is to format with "X3". That pads to at least three digits, so 0x91 becomes "091" and 0 becomes "000". Both fail the "191" check and fall into the existing branch that sets tabControl.Enabled to false. Longer values such as 0x000F0191 format exactly as before, so current acceptance does not change. I could mask with deviceType & 0xFFF and compare numbers, but padding keeps the present logic intact, so I only update its comment.

For the test I simulate node 10 with 0x1000 set to 0x00000091. After opening the plugin, it should check that tabControl and timerRead are both disabled, with no exception on open.